The room-selection handler in the two-grid form is harder to read than it should be. It builds the two filtered views through temporary alias variables that are set to null right away. It mixes a fully qualified view type with the short name. One comment points "below" to a flag that is actually checked earlier. Readers take the aliases for separate objects, which is confusing. I want the handler simplified so it says plainly what happens. Behaviour must stay exactly the same: each grid shows only the rows for the chosen room.

Today the handler creates dvReservations and dvRoom. It then copies each into a local alias, dv1 or dv2, sets Table and RowFilter on the alias, sets the alias to null, and hands the original variable to the grid's DataSource. DataView is a reference type, so the alias and the original are the same object. Nulling the alias does nothing except make the code need comments that explain it does nothing. The dvRoom declaration also uses System.Data.DataView, while the line next to it uses plain DataView. Plain DataView is already enough, because dvReservations is declared that way.

My plan is to drop the aliases and set Table and RowFilter directly on dvRoom and dvReservations. I will also use the short type name in both declarations and remove the comments that only explained the alias nulling. I am keeping the per-selection creation of fresh views and the apostrophe doubling in the filter literal. I am also keeping the filter string itself, "Room = '" plus the escaped SelectedValue. The comment about SelectedValue says the flag is "below", but the mblnListIsLoaded check comes before that point, so I will change it to "above". I considered reusing one long-lived view per grid instead. That would change when views are built, though, and the existing comment says replacing them on every selection is intended.

Nothing else should need to change. A check should confirm that picking a room still filters both grids to that room. It should also confirm that a room name containing an apostrophe still filters correctly and does not throw.